Laser rays from the gun always fly along world +Z, whatever way the gun is facing. A turned gun fires the wrong way, which breaks aiming. Each ray should travel along the direction the gun's firing point faces.

In LazerRay, the ray is instantiated at lazerRayPosition's position and rotation. It is then pushed with AddForce(Vector3.forward * thrust). Vector3.forward is the world axis, so the rotation given to Instantiate changes how the ray looks but never its velocity. The fix is to push along lazerRayPosition.forward, the firing point's local forward in world space. I could use the instantiated ray's own transform.forward instead. That works only if nothing in the prefab's setup changes its orientation, so the spawn transform is the more direct source. The thrust magnitude stays the same.

The existing level test fires from a gun at (1,1,1) and expects a velocity of (0,0,500). With default rotation that would still pass after the fix, so it pins nothing. I'll give the gun a rotation before firing: a quaternion with y = 1, a half turn about Y. Then I'll assert the velocity is (0,0,-500), which fails with the world-axis force. The position check at (1,1,1) and the count of two rays stay as they are.